The Variables window of a document can only edit or delete variables that already exist. There is no way to create a new one from it, and the variable's name cannot be typed anywhere in the window. I want to pick a kind of variable, start a new one, fill in its editor, give it a name and apply it, so that it joins the document's variables and computes its values. The list of kinds should offer only those that can actually be edited here. This matters because users otherwise have no way to build derived variables in a document.

Today `VariablesDefinition` fills a list with the document's variables. Selecting one calls `ShowEditor`, which builds the matching `VariableEditor` and initialises it with a copy of the variable. Apply looks up `editedVar` in `thisDoc.Variables` and returns early if the index is negative. Otherwise it updates dependencies and replaces the variable in place. Because of that early return, anything not already in the list cannot be applied, so there is no path to adding a variable at all. The Apply, Delete and Close buttons sit at fixed bottom-right positions on a 534 by 360 form, so there is no room for more controls.

I need a way to make an empty variable of a given `VariableTypes` kind. A hand-written switch over every kind would drift as classes are added. `CVarArray.TypeNameOf(kind)` already maps a kind to a class name, so I can resolve that name in the namespace of `CVariable` and create it with `Activator.CreateInstance(type, true)`. I return null when the type is missing, abstract or not a `CVariable`. To fill the kind combo, I keep the kinds below `kLastEditableVarType` for which that succeeds and for which `CreateEditor` gives an editor. I dispose the probe editor straight away so the check leaves nothing behind.

`ShowEditor` gains an `isNew` flag. For a new variable the editor gets the instance itself, not a copy, with the second argument of `InitFormWithVariable` set to true. I remember the flag in `editedVarIsNew`, and Delete stays disabled because there is nothing to delete yet. In Apply the early return must still hold for an existing variable that is no longer in the list, but not for a new one. A new variable goes through `thisDoc.Variables.ValidVarName`, probably to make its name unique, and is then appended. Existing ones keep the dependency update and in-place replacement. In both cases I call `InitVar` on the result so it computes its values from the new definition before the broadcast. In `newButton_Click` I set the variable's `Document` first, then clear the list selection, then show the editor. The clearing step likely fires `varListBox_SelectedIndexChanged` and empties the editor, so `ShowEditor(variable, true)` has to come after it.

The name field is two-way. Typing pushes the text into `editor.VarName`, and the editor's `FormChanged` writes its `VarName` back. I have to check that setting `VarName` does not raise `FormChanged` with a different value, or the two handlers could fight each other. The field is disabled whenever no editor is shown.

For the layout, I move all the buttons, the name row and the kind/New row into a bottom-docked panel 62 pixels high. Their Bottom|Right anchors go, since they are now placed inside that panel. The form grows to 640 by 392. The order in which docked controls are added decides which one fills the remaining space, so the editor panel has to be added before the buttons panel and the list.

Tests will drive the window by control name: `kindComboBox`, `newButton`, and the name box, whose control name I set to `varNameTextBox`. A test should open a small text document, choose a kind, press New, type a name, fill the editor and apply. It should then check that the document holds one more variable with that name and that its values are computed. It is also worth pinning down that Delete is disabled while a new variable is being edited, and that the combo lists only kinds that have an editor.